On the boss report page, only the stock cost list has row layouts. The delivery-note balance, cash balance and bank balance lists have none, so they probably show no usable rows. All three should display their entries like the stock cost list does, so the report is complete.

Right now the constructor calls InitializeComponent and sets an item template only on LstStokMaliyet, using a DataTemplate built from CreateStokMaliyetItem. LstIrsaliyeBakiye, LstKasaBakiye and LstBankaBakiye are also Syncfusion SfListViews, but nothing assigns them a template, so their rows have no layout. The customer balance rows already come from the XAML, so I leave that list alone and say so in the comment.

I follow the existing pattern and build the templates in code rather than moving them into XAML. LstBankaBakiye uses the same factory-delegate form as the stock cost list, through LoadBankBalanceTemplate. The delivery-note and cash lists take helpers that return a finished DataTemplate. I need to confirm these helpers exist with matching signatures and bind to the right fields.

The DevExpress navigation, Newtonsoft.Json and Polly usings appear unused here, so I drop them. I still need a build to confirm nothing else in the file relies on them.

A test should check that the page constructs without throwing and that each of the three lists renders its items with the expected fields.